The login settings code that stores and reads the saved username and password in the registry names its encryption helper by a fully qualified path into the TorveRex.Engine.Crypto namespace. That ties this class to that particular namespace being where the helper lives, which gets in the way of the project's current restructuring. The class should resolve CryptorEngine like any other type in scope. Values already saved under LOGINUSERNAME and LOGINPASSWORD must still read back correctly.

Today the username and password setters trim the value, call TorveRex.Engine.Crypto.CryptorEngine.Encrypt(value, true) and write the result under the GALROVEL key for _appName. The load path reads LOGINUSERNAME and LOGINPASSWORD with Registry.GetValue and, when the result is not empty, calls TorveRex.Engine.Crypto.CryptorEngine.Decrypt with the same flag. All four calls spell out the full namespace, so the class only compiles while the helper sits at that exact path.

I will change the four calls to plain CryptorEngine.Encrypt and CryptorEngine.Decrypt. I am not keeping a qualified name pointing somewhere else, because that would just move the coupling. The name then has to resolve from this file's namespace, MControls.Business, or from a using directive. I still need to check that exactly one CryptorEngine is in scope. If both the old namespace and a new location are imported, the name becomes ambiguous and the build fails. The surrounding logic stays as it is: the _appName guard, the opening of the SOFTWARE key, and the empty-string fallback when a value or key is missing.

The main edge case is data that is already stored. Registry values written through the old helper must still decrypt through whichever CryptorEngine now resolves, with the same second argument of true. If that type is a different implementation, its output has to match. A test should cover two things. First, setting a username and password and reloading them gives back the trimmed values. Second, a value encrypted by the previous helper decrypts to the expected text. The test should also confirm that a missing key or missing value still leaves _username and _password empty instead of throwing.